This OCR form is full of leftover variables and dead code from earlier experiments. Both DB helper classes declare an unused sql field and compute a time string that is never read. The OCR handlers declare strN, strResult1, strImageFilePath, strSaveText, strKeyText, strRecord and a spare DataTable they never use, and one handler has an empty try/if block that does nothing. This clutter hides what the code actually does and produces compiler warnings. I want it tidied up with no change in behaviour, especially to the OCR text cleaning that captured strings in tbl_capturing_library depend on.

In both DB helper classes, the one pointing at the sensors database and DBClassLocal, there is a class-level sql field that nothing reads. RunInsertDeleteUpdateQry takes its own sql parameter, which shadows the field, and GetRecords takes sql as a parameter too. Each helper's method also ends by assigning DateTime.Now.ToString("T") to a local sTime that is never used. None of this affects results, so the field and the time lines can go.

The OCR handlers repeat the same noise. Each one sets up strN = " " and then passes it to the Replace calls that turn line breaks into spaces. Writing the literal " " in its place gives exactly the same string. The comments above the cleaning in the Proccess path are explicit: tbl_capturing_library is matched by exact equality, so the cleaned text must not change. That is why I only swap strN for " " and keep the order of Trim, the Replace calls, the Regex and the character replace exactly as they are.

Several locals turn out to be dead once I trace them. strResult1 is assigned from txtResult.Text and then, in one handler, checked against the odd literal "+ new line character" inside a try/catch with two empty or pointless branches. In Proccess it is only cleared at the end, and in the batch loop it is never read. strImageFilePath just copies strFilename. In the batch loop it goes into the tbl_alarm insert and into new Bitmap(...), so both of those uses have to switch to strFilename to keep the same value. strSaveText, strKeyText, the inner strRecord inside Proccess, dtTable in btnLink_Click and dtRecord in the batch loop are declared and never read.

I have to be careful not to remove strRecord in the batch loop. That one builds the tbl_alarm insert, and only the separate declaration in the Proccess-style handler is dead. dtTable1 in btnLink_Click stays. dtRecord in Proccess is used for the library lookup, so it also stays. Removing the empty try block is safe because reading txtResult.Text and comparing two strings cannot throw in any way that matters.

I considered going further by pulling the repeated cleaning sequence into a shared helper. I am not doing that here. The paths already differ, and the comment notes that the batch path does not strip the ts= fragments or parentheses, so merging them risks quietly changing what gets stored or matched. Moving dead state out without reshaping the logic keeps the behaviour easy to check by reading.

For tests, the main thing to pin down is that, for a sample OCR output with mixed \r\n, \n and \r, the cleaned strings from each path come out identical to before, so existing captured entries still match. A check on the batch insert should confirm that the file column still holds the full path taken from lstFile. After that, the build should compile with fewer unused-variable warnings and no new ones.